The PDF-waiting helper used by the print tests returns the first complete PDF written after a given time, whatever it contains. When several PDFs are printed, a test can grab the wrong one. A report printed as an image also has no text to look for. Tests need to wait for the exact PDF they expect: either one whose text contains a given string, or one that meets an arbitrary condition, such as having no text at all.

Today ColaPdf has two Esperar overloads. The one-argument Esperar(Desde) forwards an empty string to Esperar(Desde, Esperado). That overload polls up to 240 times with a 250 ms sleep. For each complete PDF written since Desde, it runs pdftotext and returns the text if it contains Esperado. An empty string matches anything, so Esperar(Desde) returns whichever PDF happens to come first. That is fragile when other jobs are printing. It also cannot express "the PDF with no text", which is what an image-printed report produces. A substring cannot match only an empty text, so a string parameter is not enough.

I will make the polling overload take a Func<string, bool> predicate and keep the string overload as a thin wrapper that tests with Contains. I will drop the one-argument overload so that no caller can silently fall back to "first PDF". Its callers need updating. The image-report test should pass a predicate that requires the trimmed text to be empty. The ticket test should wait for "FARMACIA DE PRUEBAS" and assert non-null before its Contains checks, since a null result would otherwise surface as a confusing failure.